The paging test for audit queries only asks for a single entry after skipping one. With that, it cannot tell whether paging keeps the sort order across several results or simply returns one row. It should check a multi-entry page in timestamp order and, separately, the total count.

The test adds three entries with timestamps two, one and three days ago, and queries ordered by "timestamp" with skip 1 and take 1. It asserts the single returned entry's timestamp and the total count together in one tuple comparison. A page of one hides whether ordering still holds inside the page, and whether take limits the result or just happens to match. A failure in the tuple also does not say which half went wrong. Widening take to 2 means the page should hold DaysAgo(2) and then DaysAgo(1), so both the skip offset and the ascending order are checked.

I am comparing the whole timestamp sequence against an expected array, which needs Select on Entries, so LINQ has to be available in the file; that probably still needs a check. I am splitting the TotalCount check, still expecting 3, into its own assertion. The check that count: false gives -1 stays as it is.